Code that converts psi to megapascals, and that builds a Pressure from a psi value, names a psi member of the pressure-units enumeration that no longer matches the SMS04 library's names. The project no longer compiles against the library as it is now. These psi-based modulus defaults need to resolve again without changing their values.

Today PSIToMPa asks SMS04.Main.Measurements().Pressure.Convert to go from pcPressureUnits.Pounds_per_square_inch to MegaPascal. DefaultValueForDefaultModulusPreference wraps its psi default in a Pressure tagged with that same member. The units enumeration now spells psi as PoundForcePerSquareInch, so both references break. Neighbouring code is moving the same way. The Bedrock entries drop T_2F2_DIVIDED_BY_L2, SAND and CORAL drop psi/kPa, and dry weight drops lb_per_cu_ft for PoundsPerCubicFoot. I could alias the old name, but renaming the call sites follows what the rest of the code base is doing. So I switch both uses in this file to PoundForcePerSquareInch and keep MegaPascal as the target.

The numbers should not move. The doc comment says 500000 psi is about 3447 MPa. A test should check that PSIToMPa(500000) lands near that figure. It should also check that the Pressure from DefaultValueForDefaultModulusPreference still reads as psi. I still need to search for any other leftover Pounds_per_square_inch references.